Under Mono, the monitor detail loading dialog (the form that reads sales detail lines in the background and hands them back through gdtbOutTableM) sometimes never closes. This happens when the query finishes, and sometimes when the user presses F3 or the cancel button. The dialog stays on screen and the caller stays blocked until the user forces it shut. The dialog should close reliably on Mono and on .NET, both when loading completes and when the user cancels. Results, error messages and the gblnCancel behaviour should stay the same.

Today the form starts a BackgroundWorker in OnVisibleChanged once it becomes visible, passing mcmd built by fncSQL作成 on gcnnMate. DoWork fills a DataTable through NpgsqlDataAdapter. RunWorkerCompleted stores the table in gdtbOutTableM, or shows the error and sets gblnCancel = True, and then calls Me.Close(). The cancel path sets the cancel state, calls mcmd.Cancel() inside a swallowed Try, and also calls Me.Close().

The form is shown modally. On Mono, a Close() on a form that has been disabled because another form is running a modal loop is dropped. That covers the MsgBox in the error branch, which makes the form a disabled owner at the moment Close follows it, and possibly other nested modal states. So the close request is lost and the dialog hangs. Setting DialogResult on a modal form ends its modal loop in a way Mono honours, so I'll close with DialogResult.OK when loading finishes and DialogResult.Cancel when the user cancels. I'll record this reason in the header comment so nobody later changes it back to Close().

I also want to drop the BackgroundWorker. Its completion callback relies on a synchronization context to get back to the UI thread, and that dispatch is one of the less dependable parts of Mono's WinForms. Instead I'll run the fill with Task.Run returning a Task(Of DataTable) and poll it from a WinForms Timer, mTimer, at 50 ms. The Tick always runs on the UI thread, so nothing depends on the context. Polling costs almost nothing at that interval. I capture the command in a local before starting the task so the lambda does not read the field.

On each Tick I exit early while the task is still running. Once it has finished I stop the timer and act only if the form is still visible, keeping the old guard so a late completion after cancel does nothing. A faulted task surfaces an AggregateException, so the message comes from InnerException to match what e.Error used to give. Then I clear mTask. The start condition changes from "worker not busy" to "mTask Is Nothing". That means the task field also acts as the guard against restarting when visibility toggles during the run.

There are edge cases. If the user cancels, mcmd.Cancel() makes the fill throw, but the form is already hidden or closing, so the fault is ignored rather than shown. The task's exception is not observed through IsCompleted, and I don't read Exception in that case. That is acceptable here, though the unobserved-task-exception behaviour may be worth a look. If the form is hidden during a run, the timer keeps ticking until the task ends, then stops and resets mTask, so reshowing can start a fresh load. The System.ComponentModel import goes away and System.Threading.Tasks comes in. Callers that check the result of ShowDialog may now see OK or Cancel instead of the Cancel that Close() produced. Probably they rely on gblnCancel, but that needs checking.

A test should pin down three things on Mono. Completion closes the dialog and fills gdtbOutTableM. A query error shows the message, sets gblnCancel, and still closes the dialog. F3 or the button during a long query closes promptly with gblnCancel set and no error box.